Timestamps and failed saves on BaseItemEvolutionRequirements misbehave. SetCreatedAt and SetUpdatedAt treat a local-time DateTime as if it were already UTC, so stored epoch milliseconds are off by the machine's UTC offset. Worse, once a save or replace throws, the instance is stuck: its in-progress guard stays set, so later Save and Replace calls on the same object silently write nothing. After a rolled-back transaction, its "stored" and "modified" state can also claim work that never reached the database. Local times should be stored correctly, and a failed write should leave the object retryable with its state as before.

Right now both DateTime setters subtract the Unix epoch, built with DateTimeKind.Utc, straight from the incoming value. DateTime subtraction ignores Kind, so a Local value is taken at face value and the result is shifted by the local offset. The comment on SetCreatedAt even documents this. I want a Local value converted with ToUniversalTime before the subtraction. Utc values are unaffected, and Unspecified values keep going through unconverted, exactly as now. I'm not guessing at a zone for them. The truncating cast to long stays, so sub-millisecond fractions are still dropped.

The save path has a re-entrancy guard, isAlreadyInSave, that is set on entry and cleared only at the end of the success path. In the Replace method's catch block the code rolls back, maybe closes the connection, and rethrows, but never clears the flag. The comment there admits the instance is dead afterwards. The inner Save has the same hole: if DoInsert or the update call throws, control never reaches the lines that reset isModified and isAlreadyInSave. I'll clear the flag in Replace's catch, next to the rollback. In Save I'll wrap the insert/update branch in a try whose catch clears the flag and rethrows with a bare throw, to keep the stack trace. I don't want a finally, because the success path already clears the flag after resetting isModified, and I want that order kept. The comments in both places need updating to describe the new behaviour.

The transactional wrapper that opens its own transaction has a subtler problem. The inner save flips isInDB to true after an insert and may clear isModified, but if a later step in the same transaction fails, the rollback undoes the row while the object still believes it is stored and clean. A retry would then try an update, or skip the write entirely, against a row that doesn't exist. I'll capture isInDB and isModified before BeginTransaction and restore both in the catch before closing and rethrowing. Replace may need the same treatment, so it still needs a look, along with the sibling entity classes, which probably share this template.

Tests should pin down several cases. A Local DateTime and its UTC equivalent must yield the same milliseconds, and Utc input must stay unchanged. A forced failure in DoInsert, through both Save and Replace, must leave isAlreadyInSave false so that a second call actually writes. After a rolled-back wrapper save, isInDB and isModified must equal their values from before the call.